When the server answers that a gift has expired, the client does not show the usual "timed out" message the way it does for other expired content. The player should see that message, and confirming it should ask the server for the gift list again so the stale gift goes away.

The error table in ErrorCode maps ErrorCodeType values to message ids. EC_TEMPORARY_OVERTIME and EC_NOTICE_OVERTIME both point at 90, which is probably the shared timed-out text. The gift-expired type has no entry, so the message lookup probably finds nothing for it and no proper box appears. The fix is to register EC_GIFT_OVERTIME against the same id 90. Reusing the existing message keeps the wording the same across every overtime case and needs no new localized string.

The enum member must exist, and the server code (probably -31) must resolve to it. I still need to check that. I also need to look at the handler that reacts to this error. After the player confirms, it should re-request the gift list, which shows up as a cmd 106 request with data 0 set to 14. A test should send a -31 error reply to request 700, click yes on the message box, and assert that a cmd 106 request with that data goes out.